The SMEV data library has no working binding for the Rosreestr EGRN statement service at schema version 1.2.2. That means an incoming EGRN statement response cannot be read into typed objects. The response carries the request number, the processing state (code and name), key/value state parameters, and attachment information, which includes how the result is transferred and the result files with their names. We want these responses to deserialize cleanly, so that callers can track a request's progress and find the extract file. A test should cover this.

The test class currently has coverage only for the StoveHeating v1_0_1 data, and the EGRN v1_2_2 namespace is not referenced there. I plan to add the EGRN statement types under that namespace: the statement container with its NAMESPACE constant and responseType, plus supporting pieces such as the TObject v0.26 object types. I also plan version-neutral interfaces in the parent EGRN namespace, so later schema versions can share contracts like IAddress and IBasicObject without each version inventing its own. The generated-style classes follow the existing pattern. They use XmlElement with lowercase names where the schema demands them, computed *Specified properties marked XmlIgnore, and XmlChoiceIdentifier wherever one property maps to several alternative elements.

One thing needs care. The attachment's transfer mode is expressed by which element appears, here IsMTOMAttachmentContent, and the binding probably exposes it as a choice enum named AttachmentTransferType. ResultFile can repeat, so it should be a collection. The state code stays a string ("3"), not a number, because the test compares it that way.

The test I will write is a single read. I build a Response element in the statement namespace containing a requestNumber, a State, one StateParameter and an Attachment holding one zipped ResultFile. I then deserialize it with DeserializeFromXmlElement and no schema validation. Assertions cover the request number, the state code, the parameter's key and value, the transfer-mode enum value, and that exactly one result file exists with the name "extract.zip". Using Single() makes the test fail if the collection comes back empty or has duplicates.